The shared AttractUserInput resource object is reached under several different names across the UI code: roa, attractResourceObj, AUI and global all mean the same instance. This makes the code hard to read and to search, and invites confusion about whether the names are different objects. Every caller should reach the shared instance through one clear, consistently used accessor name.

In this layout file, the panel setup in Initialize, the base icon creation and the cost digit display all go through AttractUserInput.roa. They call CreateObjectFromTable(0x5c), CreateObjectFromTableNoParent(0x3f) and NumberNumData(data.NeedCount). Other screens reach what looks like the same object as attractResourceObj, AUI or global. "roa" is an unclear name, and with four aliases nobody can grep for every use of the singleton or tell at a glance that they are one object. I want a single descriptive accessor, Singleton, and every call site moved onto it.

I am renaming rather than adding Singleton beside the old names, because keeping aliases would leave the same ambiguity in place. The method calls and their arguments stay exactly as they are, so the panel, the icon and the digit arrays should come out the same. The rename touches every file that uses any of the old names, including the result and medal screens. After that, a build must succeed with no remaining references to roa, attractResourceObj, AUI or global. A smoke test should check that these panels still instantiate and that the digits still render.